Decimal input breaks on machines with a German number format. A factor typed as "0,25" or "2,5" comes out wrong, typically as 25 instead of 0.25, so every solver that builds on it shows nonsense on the board. Parsing should give the same value whatever the system culture is. Separately, rounding a factor with a negative numerator goes wrong. Negative numbers should round the same way as their positive counterparts, only with the sign kept.

Both constructors already normalise the input by turning every comma into a dot. They then call double.Parse without a culture, so the current culture decides what the dot means. Under a German setting the dot is the group separator, so "0.25" is read as 25, and the same happens to numerator and denominator in "a/b" input. The normalisation only makes sense if the parse afterwards always treats the dot as the decimal separator. So I pass CultureInfo.InvariantCulture to all six Parse calls rather than drop the replacement or branch on the culture. The tests should switch CurrentCulture to one with "," as the decimal separator and "." as the group separator, check that new Faktor("0,25").toDezimal() is 0.25, and restore the culture in a finally block. BruchSolver.DezimalZuBruch turns the value back into a string, so that path needs the invariant culture too, and a test should expect \frac{25}{100}.

In runden the fractional part is zaehler - (int)zaehler. Since the cast truncates toward zero, that part is negative for a negative numerator. Scaled by 100000 it is then always below 1, so the first branch fires no matter what the actual digits are. The rest of the method probably assumes a non-negative fraction as well. Rather than make every branch sign-aware, I flip the sign, recurse on the positive value, flip it back and return. Zero and positive numerators take the existing path unchanged.